This list screen's view model is out of step with the current shared enums. Its default status filter and its assignee lookup still use `FluxStatut` and `ObjectType` names that no longer match. The lookup passes portfolio ids under the team object type, so the "intervenant" assignee list may not reflect the selected portfolios. Both should use the current names, and assignees should come from the chosen portfolios.

Right now the `SelectedData` constructor seeds `SelectedFluxStatut` with `Actif`, `EnAttente` and `Attente`, and sets `Contient`. The assignee loader loops over the int entries of `selectedPortefeuilles` and calls `GetPourObjetEtRoleTypeAsync` with `ObjectType.Equipe`, the portfolio id as a string, and `RoleTypes.Intervenant`. It deduplicates the results by Id. The sibling list view models are being moved to `ObjectType.Portefeuille` and to statuses such as `EnCours` and `EnAttente`. So the likely cause here is the same: the values are portfolio ids but are typed as teams, and some status names are stale.

I'll map the active default to `EnCours` and both waiting variants to `EnAttente`. That leaves `EnAttente` in the list twice, and I still need to check whether the filter or the saved layout cares about repeated entries. I'll switch the object type to `Portefeuille` and keep `RoleTypes.Intervenant` and the Id deduplication as they are. The `DevExpress.Mvvm.POCO` using looks unused, so it goes. A test should pin down that, for a selected portfolio id, the client is called with the portfolio object type and the intervenant role. It should also check that a user shared by two portfolios appears once.